The task wrapper lets callers set a task's start and finish dates (estimate and actual) and its personal work estimate and actual, but gives no way to read them back. A caller can only ask whether a start estimate exists. CompletedBy and TimeTableID are the other way round: they can be read but not written. Code that shows or edits a task therefore cannot round-trip these fields through the wrapper. Each of these properties should be both readable and writable, and the values read should come from the engine's current state.

Right now DateStartEstimate, DateStartActual, DateFinishEstimate and DateFinishActual have only setters. Each setter passes the raw pointer of the given ISODateTime to the matching belrolio_TaskSet… call. MyWorkEstimate and MyWorkActual work the same way with Duration. HasDateStartEstimate already calls belrolio_TaskGetDateStartEstimate, but only to pass the result to belrolio_IsoDateTimeIsValid. Its comment even says the wrapper exposes no getter for the date itself, so the gap is known. CompletedBy and TimeTableID have getters that copy the engine string buffer into a managed string, and they have no setters.

For the date getters I follow the pattern the class already seems to use: build a managed ISODateTime around the pointer the engine returns, and store it in the backing field (m_pDateStartEstimate and so on) before returning it. Keeping the reference in the field probably holds the wrapper object alive as long as the task holds it. The other choice is to copy the date into a fresh, independent object. That would avoid sharing engine memory, but the setters already work in raw pointers, so wrapping stays consistent with them. I need to check that these backing fields exist. I also need to check that ISODateTime and Duration have constructors that take the engine pointer, with Duration also taking a DISPLAYFORMAT. For the work fields I use Duration.DISPLAYFORMAT.Hours, since personal work is naturally shown in hours.

Each get creates a new wrapper around whatever the engine returns at that moment, so the value always reflects the current state. I should confirm whether the returned ISODateTime points straight into the task's storage. If it does, changing it would change the task without going through a setter. It also means the wrapper must not free that memory when it is finalized, which I need to check in ISODateTime's ownership handling. A date that is not valid still comes back as an object. HasDateStartEstimate stays the way to test for that, and its comment only needs to lose the now-false remark about a missing getter.

For CompletedBy and TimeTableID I add setters that pass the managed string to belrolio_BaseSetCompletedBy and belrolio_TaskSetTimeTableID. These entry points have to exist in the interop declarations, with string marshalling that matches the engine's character type. If they do not exist yet, they go in alongside this change. Passing null is an edge case. I need to find out what the engine does with a null pointer and not guess.

If the native library does not export any of the getters or setters, those exports must be added too. The DllImport signatures in tddll must return tdicore.ISODateTime* and tdicore.Duration* as appropriate.

Tests should set each date and duration and then read it back, checking that the values match. They should also check that a task with no start estimate still returns an object, and that HasDateStartEstimate is false for it. For the strings, setting CompletedBy and TimeTableID and reading them back should give equal text. A string read before a later set should keep its old value, because the getter copies the buffer.